The battle tests can only reach a fight one way: log in, open the world map, tap w1s1, pick easy, skip the supporter and the intro. That path is locked inside the battle test class and hard-wired to w1s1. We now want a separate set of tests for battle actions: quick-slot potions, the leader's skills, the timeout, the revive popup, the pause menu and the ending. Some of these have to run on a later stage, such as the final one. Those tests should be able to start any stage the same proven way and reuse the existing tap-to-attack step, instead of copying them.

Right now StartStage is a private instance method on the battle test class. It uses that fixture's own session. It logs in, clicks BtnWorldMap, waits for the WorldMap level to load, and taps the hard-coded WorldmapObject/w1s1. Then it chooses Easy, confirms the SupporterPanel and skips the intro. Attack is a private static method that taps a monster's MonsterRange and returns the monster the leader then aims at. A new test class for battle actions needs both helpers. Its revive and timeout test has to start w4s2, after setting crystals on the stages before it. That is impossible today without copying the sequence.

I'll make StartStage internal static and have it take the Session as a parameter, so any SessionTests subclass can pass in its own session. The stage path becomes a string parameter defaulting to "w1s1", and it is appended to the WorldmapObject path. The existing callers stay the same apart from passing session. I'll make Attack internal as well. Another option is to move these helpers into the SessionTests base class. Keeping them on the class that already owns the world-map walk is a smaller change and keeps the Map constant next to its only user. I'll update the comment so it describes "the stage" rather than w1s1.

The main edge case is a stage that is still locked on the map. The tap will not open the level dialog, so later lookups such as StageLevelDialog/Easy will fail. That is why the new test sets the crystals of the earlier stages on the stored player before starting. The existing tests, AStageIsFoughtToItsClear and the treasure test, should behave exactly as before with the default stage. The new tests will check that a non-default stage, w4s2, actually loads into battle.